The download cancellation tests each build their own fake song server by hand. Each one starts a loopback listener, spins up a serving thread that swallows IOException, points BmobFileHost.SongsBase at the listener's port, and then restores SongsBase and stops the listener in a finally block. The same plumbing is copied into every test, so it hides what each test actually scripts, and any fix to the cleanup has to be made in several places. I want the tests to say only what the server sends and what the player does, with the setup and teardown written once and behaving the same as now.

Right now CancellingADownloadStopsItAndLeavesNoFile and ACancelledDownloadDoesNotCountForTheNext both create a TcpListener on IPAddress.Loopback with port 0 and start it. Each then builds a Thread whose body wraps the scripted exchange in a try that catches IOException, starts that thread, and sets BmobFileHost.SongsBase to "http://127.0.0.1:" plus the listener's port plus "/". After that comes a try whose finally nulls SongsBase and stops the server. The only parts that really differ are the serving script and the test body. The second test also calls serve.Join() inside its body, so the test body needs a handle to the thread.

I'll pull the shared part into one static helper, WithSongServer. It takes two delegates: one that gets the TcpListener and runs the server side on the background thread, and one that gets the Thread and runs the test itself. Inside the helper, the order stays exactly as it is now. It starts the listener, starts the thread with serve(server) wrapped in the IOException catch, sets SongsBase, then runs play(thread) inside try/finally, where the finally resets SongsBase to null and calls server.Stop(). Keeping that order matters because the thread may already be blocked in AcceptTcpClient before SongsBase is set, and that was true before too.

I considered a disposable fixture or a class-level setup, since xUnit offers those. I'm rejecting them because the two tests script their servers quite differently: one uses a ManualResetEvent, the other a SemaphoreSlim that drives two interleaved connections. The server script has to live next to the assertions that step it. A helper taking two lambdas keeps each test readable from top to bottom, and the events stay captured locals in the test method. Passing the Thread into play rather than returning it keeps Join available where the second test needs it. The first test simply ignores the thread.

There are a few edge cases to keep in mind. Stopping the listener in finally can make a still-blocked AcceptTcpClient throw. That used to surface as whatever the old try/catch let through, and the helper keeps the identical catch, so the behaviour doesn't change. Exceptions from play still propagate after cleanup. System.Action is written fully qualified, probably because the file doesn't import System or because something in the namespace clashes with the name; either way it's worth a quick check. Nothing else in the project should need to change, and the tests keep their names and InlineData.

The tests themselves are what pin this down. Both must still pass unchanged in their assertions. The first expects no loaded-songs file to exist after the cancel and the download button row to be active. The second, for both InlineData cases, expects the file to contain only the next song's entry. Running the whole class twice in a row also confirms that SongsBase is reset between tests.